The equality test for LineTypeSegment casts each comparison operand to ValueType before calling Equals. That forces the comparisons through the object-based overload rather than the typed one a normal caller would hit. The test should call Equals the way real code does, so that it checks the typed equality path people actually use.

In the test that builds a PenMovement/PenDown dash of length 0.5, each of the first three Equals calls boxes its argument as ValueType. Overload resolution then picks Equals(object), or whatever override takes object, so the strongly typed Equals(LineTypeSegment) is probably never reached here. If that typed overload diverged from the object one, or broke, this test would still pass. I want to remove the three casts so the compiler chooses the typed overload for the matching segment, for the PenUp segment, and for the TextString segment built with the "A" text arguments. Each assertion's expected outcome stays the same.

One call needs care: Equals(null). With the typed overload available, null could bind to Equals(LineTypeSegment) if that overload takes a nullable reference type. Since LineTypeSegment seems to be a struct, null should fall back to Equals(object) and keep testing the null case. I should confirm that the struct really has a typed Equals, or IEquatable, before relying on this. The other overload could still get its own cast-based assertion, but this change keeps the test on the common path.